The code that builds the game's menus gives its locals numbered names like item3, guiMenuItem2, current2 and flag through flag5. In setActionMenu, several out parameters from Selection each mean something different: recycling allowed, offer Enable rather than Disable, offer Lock rather than Unlock, offer priority up rather than down. With numbered names it is easy to mix them up. Nothing in the visible behaviour is wrong. I want the locals named for what they hold, so the code can be read and changed safely. Menus, tooltips and enabled states must stay exactly as they are.

The menu setup adds items to mMenuBaseManagement, among them landing permissions, security controls, manufacture limits and milestones. The first three are tied to required module types through setRequiredModuleType. Milestones is turned off when ChallengeManager reports a challenge is enabled. Two foreach loops then fill mMenuBuildInterior and mMenuBuildExterior from the ModuleType list. Exterior items can be disabled by four planet checks: atmosphere, meteors, predictable disasters and thunderstorms. The challenge check runs last, and each failing check overwrites the tooltip. setActionMenu then builds the recycle, edit, enable/disable, lock/unlock and priority items from Selection's out flags. The locals doing all this have names like item3, item4, item5, guiMenuItem, current, current2, and flag through flag5.

The trouble is purely readability. In setActionMenu, flag, flag3, flag4 and flag5 are out parameters with four unrelated meanings. flag2 is different: it comes from isActionMenuEnabled and gates edit, enable and lock. Someone changing one of those branches has to go back to the call to learn what the bool means. That is how a wrong flag ends up wired to a setEnabled call. The comments already explain the meanings, so the names should carry them too.

I'm going with plain local renames and no restructuring. The file hints at other options, such as pulling the exterior checks into a helper or sharing the repeated "disable with tooltip" steps. Both would change the code's shape and make this change harder to confirm as behaviour-neutral. I'll rename only. The menu items become landingPermissionsItem, securityItem, manufactureLimitsItem and milestonesItem. Both loop variables become moduleType, and both per-loop items become moduleItem. The bools become recycleEnabled, actionMenuEnabled, offerEnable, offerLock and offerPriorityUp. The last three say what a true value produces, which matches the comment that true offers Enable, and likewise for lock and priority. The item locals there become lockItem and priorityItem.

Reusing the same names in both foreach loops is fine. Each loop has its own scope, so the two moduleType and the two moduleItem declarations don't collide. C# does reject a nested local that shadows a name declared in an enclosing scope of the same method, though. The parts of these methods outside the hunks still need a look to make sure no other local already uses moduleType, moduleItem, milestonesItem or any of the new bool names. I'll also keep every comment, because they explain the ordering and precedence rules.

No other file should need changes, since these are method locals. Fields like mItemRecycle, mItemEdit and mItemEnable keep their names, and so do the Selection, ChallengeManager and PlanetManager calls. Care is needed where names are close. Each setEnabled and the "if (!...)" check after it must refer to the same renamed variable. I can't move the disabled recycle item onto actionMenuEnabled by mistake, and I can't swap offerEnable with offerLock.

Since the behaviour shouldn't change, a test should pin down today's observable results. The exterior build menu should show the same items in the same order. An item that fails several checks, including the challenge check, should still show the challenge tooltip. The milestones item should be disabled exactly when a challenge is enabled. In the action menu, the recycle item should follow the isDeleteable out value. Edit, enable/disable and lock/unlock should follow isActionMenuEnabled, each with the "tooltip_cant_edit" tooltip when disabled. The enable, lock and priority items should pick their icon and callback from their out flags as they do now. A clean compile plus these checks is enough to show the rename is neutral.